The `AbonePlanModel` picker columns, like several other models, pass arguments to `SelectBoxColumn` that its constructor probably does not accept, such as `isStickyVisible:`. The project should build and show Kod then Adı as visible picker columns, using one consistent calling form everywhere.

Right now `kod` and `adi` on `AbonePlanModel` pass `isStickyVisible: true` as a named argument after name, width "auto", a number and the order (0 and 1). Other models have drifted the same way with names like `orderIndex`, `defaultSortAsc`, `columnWidth`, `columnOrder`, `sortable`, `filterable` and `autoWidth`, and some pass `ColumnAlignment.Left` where the order goes. These names probably do not all match the attribute's real parameters. That suggests the usages were written against signatures that no longer exist, and each mismatch probably stops the build. Rather than adding constructor overloads or aliases for every invented name, I call the existing constructor positionally. Here that means the same name, width, number and order, with `true` as the fifth argument. The doc comment's promise of order 0 then 1 stays correct.

I still need to check what the fifth boolean actually means on the attribute. One other model's comment describes it as "visible", so "sticky" may not carry over. The other models need the same treatment: their order values become real integers, and one file drops a `using` it no longer needs. A test should reflect over `AbonePlanModel.kod` and `adi`, read their `SelectBoxColumn` values, and check the titles, orders 0 and 1, and the flag being true. A clean build of the whole model set is the first check.